Test classes that redirect an XDG user folder (XDG_DATA_HOME, XDG_CONFIG_HOME) to the test data directory each save the old environment value, set the new one and restore it in their own Dispose. This boilerplate is repeated and easy to get wrong. The test data helper should handle the redirect and its restoration itself.

Today BluebeamRevuTests and CustomTitleTests each keep a field holding the previous value of their XDG variable. They set the variable to _data.Dir in the constructor and, in Dispose, put the old value back before calling _data.Dispose. TestData owns the directory but has no part in the environment change, so every test class repeats the same save/set/restore steps. If a class forgets the restore, or deletes the directory first, later tests see a folder that no longer exists.

I'll give TestData a method that takes a variable name. It records the current value, which may be null, and points the variable at Dir. Dispose restores every recorded variable before it deletes the directory. Keeping the saved values in a dictionary lets one test redirect several folders. Restoring null clears the variable, which is the right result when it was unset before. One edge case: calling the method twice for the same variable would overwrite the saved original with Dir, so I'll note that rather than guard against it. Both test classes then shrink to a one-line constructor and a Dispose that only calls _data.Dispose. A test should check that after disposal the variable holds its prior value, including the case where it was unset.